The alert callback `OnAlertButtonClicked` takes its argument as `textOne`, a name that says nothing about what it holds. It is actually the label of the button the player pressed, compared against "No Thanks" and "Yes Please!". The parameter should be renamed so its purpose is obvious to anyone reading or extending the revive/gold-shop alert handling. Behaviour must stay exactly as it is.

`OnAlertButtonClicked` receives a string that it compares against "No Thanks" and "Yes Please!". It uses `EtceteraFromGameSaveMe` to decide whether the shared alert came from the revive ("SaveME") flow or from buying an item. "No Thanks" from the revive flow clears `ShowAlertMoneyBuyTrue`, unpauses and resets the flag. "Yes Please!" either opens `GoldPanelScript.CoinsActivate()` or calls `ShowShopFromSaveMe()`, depending on the flag. The parameter is called `textOne`, which reads like a generic placeholder and hides that it is the pressed button's label. I'll rename it to `buttonText`.

The rename is purely local. A parameter name doesn't change the method signature for overriding or for callers passing by position, so the virtual method still binds the same. Every use inside the body needs updating: the two comparisons and the three Debug.Log concatenations. The log strings and comparisons stay byte-for-byte the same. The one thing to check is whether any caller passes the argument by name (`textOne:`) or any override relies on it. That probably isn't the case, but it needs a quick search. No new tests are needed beyond confirming that both button labels still route as before.